The serialization converters in BatMobile.SDK stop compiling once another type named JsonSerializer can be seen by the compiler. The unqualified name in their ReadJson and WriteJson overrides becomes ambiguous. They need to build again and keep overriding Newtonsoft's JsonConverter methods, with no change to how values are read or written.

This converter derives from Newtonsoft's JsonConverter<DateTime>. ReadJson loads a JToken, rejects anything that is not a JValue, and casts the value to DateTime. Both ReadJson and WriteJson pass the result through ForceTimeZoneUniversal, which returns date.ToUniversalTime(). The serializer parameter is written as the bare JsonSerializer. Another JsonSerializer type now comes into scope, most likely from a new namespace import or from a type in the project. When that happens, the bare name can no longer be resolved and the override signatures fail to build. Every converter in the Serialization folder has the same problem, and so does the serializer interface's Serializer property.

I fully qualify the parameter as Newtonsoft.Json.JsonSerializer. The other options are a using alias or renaming the clashing type. A rename reaches into code I don't own. An alias would be a separate per-file declaration that can drift from file to file. Qualifying each use is explicit and keeps behaviour exactly as it is. I still need to check for any other bare JsonSerializer uses in the project. A test should pin the current behaviour: a scalar date reads back as UTC, and writing a value emits its UTC form.